The NPC spawner fails once every NPC type is used up even though the overall count isn't zero yet, and it throws when a spawn entry has no source object. It should just stop spawning quietly, and spawn points whose limit is reached should stay off.

Right now the early return after the "TryToSpawn 3" log fires only when objectsLeftToSpawn <= 0. If npcObjects is already empty because each type's allowance ran out, it still goes on to pick an entry. That probably fails on the empty list, and I still need to check exactly where the pick happens. I'll add npcObjects.Count == 0 to the same early return. That is simpler than guarding the selection code itself, and it states the rule plainly: nothing is left once the total or every type is exhausted. After the spawn, the code calls objectSpawned.GetComponent<NPC_AI>() without a check. spawnNPCObject will now return null when no source is set, instead of throwing on objectSpawned.transform. So I'll null-guard that lookup and let the existing npcScript != null check skip the per-type decrement.

Separately, NPCSpawnPoint should stay off when NPCLeftToSpawn is zero. A test should set maxObjectsToSpawn to 1 on both level points and trigger spawning. It should then check that the enemies spawn as expected and that no point is still active afterwards.